The update that the desktop model runs has its own download-and-store loop, and it no longer matches what the service does for the same check list. The clearest gap: when a stored page has dropped off the check list, the model deletes it without first archiving it, so that copy is lost. The service archives it first. I want the model's run to handle each pending page exactly as the service's update does, including archiving before a delete. A page that fails should be recorded and skipped rather than ending the run, so that local and service databases do not drift apart.

Today `UpdateDoWork` in `Synchronize` walks `_syncLogItems` and decides for itself what to do with each one. A `DeletedPage` item goes straight to `DeletePage` and `DeleteKeywords`. Any other item that is not `Empty` gets its document downloaded through `RemoteFileManager.PageUri` and is handed to a private `StorePage`. That method inserts a new page, or archives the stored page once per mailing and then updates it. So a changed page is archived, but a deleted page is simply gone. Also, any exception from `DownloadData` escapes the loop and ends the whole run.

The root cause is that this loop is a second copy of the service's per-page logic, and it has drifted. `UpdateCheck` already builds a `HostService.CheckList` (`compare`), loads it, and takes its `PendingPages`. Rather than add an archive call to the delete branch, I will keep that `compare` in a `_serviceCheckList` field and have the worker call its per-page run with the shared `WebClient`. Patching the delete branch would fix this one symptom but leave two implementations to keep in step. Delegating means the model inherits the service's archiving and its behaviour of recording a failure on the item's `UpdateException` and carrying on. `StorePage`, the `RemoteFileManager` construction and the now-unused `System.IO`, `System.IO.Packaging` and `Documents` imports can go. The class and method summaries should be reworded to say the page is handed to the service's check list.

Some behaviour must stay the same. Cancellation is still checked before each item and still ends with `OperationCanceledException`. Progress is still reported once per item, with `Counter` set to i + 1. `LastUpdate` and `PagesCache.Clear()` still run at the end. If a run starts before any check, `_syncLogItems` is empty and the loop never touches the null field. I will wait on the async per-page call synchronously because the worker thread is already off the UI.

The model test should pin down the archive case directly. Before the first check it will insert a stored page "050" with mailing M9 and an archived copy with mailing M8, neither of which is on the served list. The pending list then has four pages and progress reaches four. Afterwards three pages remain, and the archive holds "050" for M9, which proves the page was archived before it was deleted.

Next the test will check and run again and assert that progress comes back as exactly 1, 2, 3, after clearing the queue first, so each page is reported once. Since that second run now completes, the abort scenario needs a third mailing, in March. Its assertion becomes fewer than three pages with month 3.

The event-log assertions are fragile as written. `model.EventLogItems` is added to in memory on the worker's thread, and reading it from the test thread races with that. I will add a helper that spins while opening a fresh `DataCore` on the same drive, closing its connections, and looking for the description in its `EventLogItems`. This reads what was persisted rather than the live list. The "Update completed." and "Running update was aborted by user." checks will go through it.